When a parameter write to the ATS48 drive fails, the parameter's stored value is overwritten with 0, because nothing was read back. It should keep its current value and be reported unwritten. Otherwise a drive that refuses a write silently wipes the user's setting.

Right now the write-synchronized path calls transfertTool.WriteParameter and reads the word back only if the write succeeded. It then calls ATS48ParamMng.SetValue unconditionally. After a failed write, value is still 0, so the parameter is set to 0, and the existing comment says as much. The same thing happens if the write succeeds but ReadParameter fails: the stale local gets stored. I want SetValue to run only when both the write and the read-back succeed. Folding the read into the condition covers both cases in one place, and the method's result still reflects the write outcome.

Alongside this, the transfer tool's lock and unlock paths should always unlock after a failed write. The special write should send the full ConvertToUInt16 value instead of only the first byte. A test should put a drive online that has only register 151. It should change ACC to 33, run WriteSynchronizedParameter, and expect false while ACC still reads "33".